Copying a well leaves the copy sharing its text inputs and zone member list with the original. Editing the copy then silently changes the source well. A copied well should be fully independent, so that changing its inputs or membership never touches the well it came from.

WellModel.Copy sets TextInputs and ZoneMembers straight from this, and the comment above it admits that edits through the copy reach the original. So any workflow that copies a well and then edits it will corrupt the source well's operator text or its zone membership. Prospect segments and stratigraphic levels have the same problem with TextInputs. Levels also share their ZoneMembers list. The text library and its pick lists are shallow as well, so I'm fixing all of them together rather than only the well.

For the well, I use TextInputs.Copy() instead of cloning fields by hand. That way the inputs model stays in charge of its own copying. For the members, ZoneMembers.ToList() matches what the segment already does. The members are Guids, so a new list is enough and no element cloning is needed. I'm also updating the comment to say the copy is now independent. A test should copy a well, change TextInputs.Operator, add a Guid to the copy's ZoneMembers, and then check that the original still has "North" and an empty member list.